The camera code that places the camera along its path calls the path cursor's accessors through short names like b(), C(), A(time) and a(time). Readers cannot tell which call gives the position, which gives the orientation, and which one interpolates. The camera should read its pose through names that say what each call returns. It should behave exactly as it does now.

TargetCameraBase updates the camera in two places. Both return early when Target is null or Pause is set, and the interpolating one also returns early when IsPathMissing. One update copies PathCursor's current position and orientation into CameraTransform. The other asks PathCursor for a pose blended by a time value. Today these calls go through the single-letter methods b(), C(), A(time) and a(time), and the Frame3D conversion A(), so the code hides which call returns the position and which returns the orientation.

Anchor's methods are being renamed to GetPosition, GetOrientation, GetInterpolatedPosition and GetInterpolatedOrientation, and Frame3D's conversion becomes ToQuaternion. The old names will stop compiling, so this file has to follow. I keep the same calls in the same order and only change the names. I am not adding wrappers or aliases, because that would leave the unclear names in use. Every other caller of Anchor and Frame3D still needs a check. A test should confirm that the camera pose at a given time matches what it was before the rename.